Three things a player meets on the my page are not yet exercised from the program's start the way a player taps through them. First, when the season's schedule plays a pennant game while the player is away, coming back to the my page should tell them once. It should reload their cards so a changed condition shows, and it should not tell them again on the next return while the game still waits to be looked at. Second, the event login bonus's next step should arrive once a day has passed since the step's start. Third, the scoreboard's play-by-play should open without logging exceptions and should show who drove runs in. These paths need coverage so they don't quietly break.

The tests in this file drive a `GameHost` from the program's start and tap through screens by object name and handler. They already cover the my page's notice buttons, the dock, the scoreboard and its digest, banners and Noah. What they do not cover is the player's async state after a server-side change: a pennant game played between visits, a later step of the event login bonus, and the content of the play-by-play beyond the fact that it opens. I want tests for each that follow a player's taps, not calls into client internals.

For the pennant case I need the server to play a game. The server world is reachable through `game.Server.World`, but the function that plays a game sits in the server assembly, which clashes with names on the client side. So I bring it in through an `extern alias GS` and call `GS::GameServer.Api.PlayPennantGame(world)`. That is clearer than reproducing the schedule's effect by hand on the world, and it keeps the test honest about what the server does. I also set card 2's condition to 4 on the server and then return via the dock. I expect `Screen_UpdatePennant` to show up, and I tap `DidTapBody` until the my page is back. Card 2 in `MyUser.CardList` should then read `PlayerCondition.VeryGood`, which proves the cards were reloaded and not served from a cache. I am taking 4 to map to VeryGood on the client; that mapping probably lives in the enum and is worth checking.

The edge case that matters is "told once". After going to TeamEdit and back, the pennant screen must not reappear. Yet `Info.Dynamic.IsPennantNocheck` should still be 1, because the game hasn't been looked at yet. This pins down that the client keeps its own record of having shown the notice, separate from the server's unchecked flag. Once the test exists, the client's handling of PlayerAsync flags may need work so both halves hold.

For the login bonus I extend the existing test and avoid writing a new one. After the first day's dialogs are answered, I move `world.LoginBonus.EventStepStart` back by 86400 seconds. I leave a round trip through TeamEdit and the dock, and expect `Dialog_ItemGacha` again. After `AnswerNotices` the step should be 2 and the presents one more than before. This checks the "a day after the step's start" boundary through the my page's re-check of async state, which the dock return probably triggers; whether it does needs a look.

For the scoreboard, opening the play-by-play currently only asserts that `View_ScoreBoard_PlayByPlay` appears. An exception thrown during layout would go unnoticed if it only lands on stderr. So I redirect `Console.Error` into a `StringWriter` around the open and a further 30 frames, restore it in a `finally`, and assert no "Exception" text was logged. Then I tap `DidTapNext` inning by inning until "センター前ヒット" is on screen, and match `PGM_PlayerName: \S+` to require a non-empty batter name.

The pennant and play-by-play parts will probably need support elsewhere. The server needs the pennant-game entry point. The play-by-play needs to fill in the player name label. Those changes are outside this file.